The point-exchange list item still switches on the old trade item type values, which no longer match the item type that exchange entries now carry. Items and characters should again show the right selection box and description once the item typing is unified across the project.

Right now the switch over itemData.m_item.ItemType uses TradeItemType.ITEM and TradeItemType.CHARACTER as its case labels. The ITEM branch turns on "item_select", turns off "character_face_select" and builds the description through DataBase.GetItemNum. The CHARACTER branch swaps which collider is active. Since ItemType is probably an int keyed to the shared E_ITEM_TYPE enum now, the trade-specific labels are either stale or won't compile. Each branch can break the same way. I'll cast E_ITEM_TYPE.ITEM and E_ITEM_TYPE.CHARACTER to int in the case labels, because C# needs constant case labels that match the switch type.

I'm not changing ItemType into the enum itself. The field is shared, and the other files changing with this probably depend on its current type. If TradeItemType is retired, other places that read it still need a look. A test should check that an ITEM entry turns on "item_select" and a CHARACTER entry turns on "character_face_select". Any type value outside these two cases should keep going through whatever branches the rest of the switch has.